The OneSeg plugin code has accumulated clutter: unused using directives, redundant modifiers and casts, a local alias for an existing constant, and a hard-coded copy of the OFDM sample rate. Clean it up so it reads plainly and the sample rate has one source. Behaviour must not change.

In the demodulator, `Demodulate` is marked `unsafe` and reaches the FFT scratch memory by casting `_fftBuffer` to `void*` and then to `Complex*`. As far as I can tell, `UnsafeBuffer` converts to `Complex*` directly, so the extra hop through `void*` adds nothing. The method still dereferences pointers, so dropping the method-level `unsafe` only compiles if the enclosing type already allows unsafe code. That is probably the case, but I need to check the class declaration before relying on it. `System.Runtime.CompilerServices` is not used here, and the same goes for the `System.Numerics` and `CompilerServices` imports in the Viterbi file and the others, so I can remove them.

In the plugin loop, the resampler target is a literal, 507936.50793650793, which repeats the rate the OFDM grid uses. I'll pass `Ofdm.Rate` instead so the two values cannot drift apart. I also want to replace the `refreshHop` alias with `Ofdm.HopSize` directly, since it only renames an existing constant. A test should show that decoding a recorded capture gives identical symbols and carrier offsets as before, and that the resampler's output rate equals `Ofdm.Rate`.